On a first start, before any options have been saved, the main form fails to open. It tries to read options.xml and throws when the file is missing. Two smaller faults exist as well. A malformed options file can leave its reader open. The data-received path assumes a matching screen has already been activated, so a reading that arrives before one exists crashes instead of being ignored. The application should start cleanly with default options, tolerate early readings, and call the meter's remove handler only once per removal.

RestoreOptions builds an XmlTextReader on "options.xml" straight away and walks it by reflection, mapping each element name to a property of Dmm.Options and converting bool, int and double with Convert. Nothing checks whether the file exists, so a fresh install throws as soon as the reader touches the file. The reader is also only closed on the normal path. If Convert.ToInt32 or ReadElementString throws partway through, Close is never reached and the file handle stays open. In the data handler, the code reads formManager.ActiveForm.Instance, and a comment there admits that ActiveForm starts as null. Separately, dmm.RemoveEvent is subscribed twice with Dmm_RemoveEvent, so every removal runs the handler twice.

For the missing file I return early when File.Exists is false. That leaves every option at the default the options object already holds, which is what a first start should do. I considered catching FileNotFoundException instead, but the existence check states the intent better and does not hide other I/O errors. I wrap the read loop in try/finally so Close always runs. I do not swallow parse errors here. A corrupt file still surfaces to the caller, and whether startup should tolerate that is a separate question that probably needs a look. For the data handler, a null-conditional on ActiveForm lets the existing instance-null check return early, so no new branch is needed. Dropping the duplicate RemoveEvent line is a one-line fix.

The screen forms have the same kind of assumption. The TC and RTD dialogs dereference DmmData and DisplayData, which stay null until the first UpdateData. Those dialogs need guards so they open with their own starting values before any reading arrives. The per-screen code that clears a bottom-left LCD field also changes alongside. Those edits live outside this file.

Tests should pin down three things. Constructing the main form with options.xml deleted succeeds, and the connect button is enabled. Each TC and RTD dialog opens, and can be cancelled, before the first reading. Options changed by a test are reset to new defaults afterwards so later tests are not polluted. A check that the remove handler fires once per removal would also be worth having if the meter fake makes it easy.